The main RSS reader form has a picture box that exists only to draw a sunken 3D border around the web browser showing item descriptions. It is still named with the designer default, pictureBox1, while every other control on the form has a descriptive name such as webBrowserDesc, menuStripMain or pictureBoxAnimate. The generic name hides what the control is for and makes the designer code and any code touching it harder to read. Give this control a meaningful name that says it is the frame around the description browser, with no change to how the form looks or behaves.

The form's designer code creates a PictureBox called pictureBox1. It sets BorderStyle to Fixed3D, Location to (405, 153), Size to (375, 408), TabIndex to 11 and TabStop to false, and adds it to the form's Controls. Next to it sits webBrowserDesc, sized 370 by 404, so the picture box is a little larger and acts as a bordered frame behind the description browser. No image is set on it in its property block, which fits the idea that it is decoration and nothing more.

Nothing is broken. The only issue is the name. Every other control follows a purpose-plus-type convention, and pictureBox1 is the one exception. It is easy to mix up with pictureBoxAnimate, which is a real content control. I am going with pictureBoxDescFrame because it follows the form's own convention: a type prefix, as in pictureBoxAnimate, plus a short word for the role, as in webBrowserDesc, and "Frame" for what it does.

I could also drop the picture box and give the browser its own border, or wrap the browser in a panel. Either of those changes layout and rendering. The aim here is a pure rename, so I keep the control and every property value exactly as they are. Only the identifier and the Name string change.

The rename has to be complete within the designer file. That covers the constructor call, the BeginInit and EndInit casts through ISupportInitialize, the comment header above the property block, each property assignment, the Name property string, the Controls.Add call and the private field declaration. The Name string should match the field so that anything looking up controls by name sees the new value. The Controls.Add call stays in the same position in the sequence, after treeViewRSS and before menuStripMain. That matters because the order of Controls.Add calls decides z-order, and the browser has to keep drawing on top of the frame.

Other places may refer to the old name. The form's code-behind file could reference pictureBox1, for example to resize the frame along with the browser, and if so it would fail to compile. That file still needs a look. The form's .resx might also hold entries keyed on the old name, though with no image assigned there is probably nothing there. Reflection or string lookups on "pictureBox1" elsewhere in the project are unlikely, but a quick search for the old name across the project is cheap and should come back empty after the change.

There is no behaviour to unit test. The checks are that the project builds with no leftover references to pictureBox1, and that the form opens with the sunken border still in the same place around the description browser, browser still on top. A designer round-trip is worth doing too: open the form in the designer and save it, then confirm the designer keeps the new name and does not bring back a default name.